The config tests carry their own private setup: one helper that points Application.dataPath at the repository's Assets folder, worked out from the test file's path, and another that starts the game in a fresh temporary save directory. Other test classes need exactly the same setup to drive a running game headlessly, and copying these helpers into each one would leave several versions drifting apart. The config tests should use the project's shared test bootstrap for locating the assets and starting a game. What they check stays unchanged.

Right now ConfigTests defines UseRepositoryAssets. It takes a CallerFilePath argument, goes up one directory from the test file's folder into "Assets", and assigns the full path to Application.dataPath. It also defines StartGame, which calls UseRepositoryAssets and then Host.Start with a unique directory under the temp path, named "config-tests-" plus a GUID. The asset-loading fact uses only the first helper. The weapon-price, reassembly and achievement facts use StartGame. Because of the CallerFilePath trick, each copy of this code is tied to where its own file sits. I don't want other test classes repeating it.

A shared Play helper already exists with AssetsFolder and Start. I'll have the asset test assign Application.dataPath from Play.AssetsFolder(), and have the three gameplay tests call Play.Start() in place of StartGame(). After that the two private helpers can go, and so can the System.Runtime.CompilerServices import, since it was there only for CallerFilePath. The Near helper stays as it is. I still need to check that Play.Start also sets the data path before it calls Host.Start, and that each call gets its own save directory. Otherwise tests could share saved state. I also need to check that AssetsFolder resolves to the same folder the removed code computed. Another option was to lift the existing helpers into a base class, but a static Play that every test class can call fits better with how the other tests are shaping up.

Nothing the tests assert changes, so the right check is that all four facts behave exactly as before: every asset loads with every field and cell, upgrade prices add up each level and across the reassembly, reassembly effects match their cells, and achievement tiers are reached at their equation counts.